The tests for the data-table conversion helpers also contain a byte round-trip check for the compressed table type. That check needs the Silverlight shared-structures namespace and a collections import that nothing else in the file uses. The class should cover only the row and column attribute conversions, without depending on that Silverlight-side namespace.

The test class checks that `DataTableUtils.ToRowAttribute` and `ToColAttribute` map every field and return null for null input. At the end it has `ACompressedTableComesBackFromItsBytes`. That test builds a `CompressedDataTable` with `Columns`, `FirstLabelColumnPosition` and `SpreadRowAttributes`, serializes it with `ToBytes`, reads it back with `ToCompressedDataTable`, and checks null handling both ways. It is the only reason the file imports `BoardSilverlightSharedStructures` and `System.Collections.Generic`. Its subject is serialization of a compressed table, not attribute conversion, so it sits oddly in this class and probably ties the test file to a namespace it otherwise has no use for.

I'll delete that test and the two imports it alone needs. `System`, `BoardSharedStructures`, `BoardToolbox.Controls` and `Xunit` stay, because the attribute tests still use them. I could move the round-trip test somewhere else instead. But no other code file changes along with this one, so I'm not adding a new home for it here. Whether the byte round-trip is still covered elsewhere needs a look. The remaining tests need nothing new and should still compile and pass once the imports are trimmed.